An AutoGrow beam with isHide set never finishes its hide phase. After growing it should shrink back along X, then disable itself and restore its starting scale. Instead it keeps shrinking forever and stays active, so hiding beams never reset for reuse.

In the isHide branch, AutoGrow's coroutine loops while transform.localScale.y >= 0 but subtracts transform.right * growSpeed * Time.deltaTime on each pass. That only lowers X, so Y never changes and the loop cannot end. X keeps going negative, and the code after the loop that should disable the object and restore its scale is never reached. The fix is to test localScale.x in the loop condition so it checks the axis being shrunk. I also need to correct the class summary, which says the shrink happens along Y. I am keeping the non-hide path as it is.

For the test, I put a second AutoGrow with isHide and a start scale of (0, 1, 1) next to the existing beam and start both together. When the plain beam has already hidden, the hiding one should still be active with X below 1, because it is shrinking back. A little later it should be inactive, with its scale back at exactly (0, 1, 1).